The lateral auto-create naming dialog has several rough edges. After the last hover target changes or the tooltip is hidden, a delayed tooltip can still appear, and its setup runs off the UI thread. Deleting a naming pattern leaves the edit fields and the "execute after lateral auto-creation" checkbox showing the deleted pattern's state. Saving while in edit mode with no pattern loaded silently does nothing. One radio button's handler is never detached. The dialog should show tooltips only when still wanted, stay consistent after a delete, and save a new pattern in that edit case.

The tooltip delay is started with Task.Delay(250, m_toolTipCancellationToken.Token) and a ContinueWith that uses the default scheduler. The continuation therefore runs on a thread-pool thread. There it assigns m_currentTooltipControl and calls InvokeShowTooltip, relying on ManageToolTip to marshal through InvokeRequired. The field write itself races with the UI thread. The status check also only covers cancellation that happens before the delay finishes. If InvokeHideTooltip cancels after the delay completes but before the continuation runs, the tooltip still shows. I want to capture the token in a local, so the check is against the token this delay was started with even if the field probably gets replaced later. I'll also check !token.IsCancellationRequested alongside RanToCompletion, and schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(). That call has to run on the UI thread, which it should, since it sits in the mouse handler path, but it throws if there is no synchronization context, so that is worth confirming. I keep the InvokeRequired branch in ManageToolTip because InvokeShowTooltip is public and may still be called from elsewhere. I'll reword its comment accordingly.

The handler detach block unsubscribes radioBtn2d, radioBtnDownstream and radioBtnUpstream but not radioBtnUseConnType. Its CheckedChanged handler stays attached and can fire during teardown or resubscription. It belongs with the others.

For the execute checkbox, the disable branch is guarded by string.IsNullOrEmpty(SelectedPattern?.Name) && chkExecuteAfterLateralAutoCreation.Enabled. Setting Enabled to false is harmless when it is already false. The extra guard only makes the outcome depend on the control's current state rather than purely on the selected name, which is what the comment says it should depend on. I'll drop it.

After a delete, the pattern is removed from AvailablePatterns and the combo is refreshed with FirstOrDefault(), but the edit fields and checkbox are never updated. I'll call SetEditFields(SelectedPattern) and set the checkbox's Enabled from whether the new selection has a name. When the list becomes empty, SelectedPattern is null. I still need to check that SetEditFields tolerates null and clears the fields. The save path has a related gap. In EditMode.Edit with m_currentEditPattern null, which a delete can probably leave behind, neither branch matches and nothing is saved. Treating that case like EditMode.New builds a fresh NamingPatternModel instead of dropping the user's input.

Tests should pin several things down. Hiding the tooltip right as the 250 ms delay elapses must leave it hidden. The tooltip field must only be written on the UI thread. Deleting the last pattern must clear the fields and disable the checkbox. Deleting one of several must load the next pattern's values. Saving in edit mode with no current pattern must add a new pattern to the list.